The parser that reads the per-band ratio lines uses opaque local names (s1, v), which makes its skip-and-fallback rules hard to follow. It should read clearly, with names that say what each piece holds, while parsing exactly as before.

Each line is split on commas into s1. A line with fewer than two fields is skipped, and so is a label that is already in dict, so the first entry wins. Every later field is parsed with the invariant culture into v, and a field that fails to parse becomes 1.0 so the positions stay aligned. Then the trimmed label maps to that list. The logic is fine. The names s1 and v just hide that the first is the split fields and the second is the ratio list. I am renaming them to fields and ratios and leaving everything else alone. That includes the Trim calls, the length check and the catch.

This is a pure rename. The related cleanups elsewhere (isStopping, magDevRatio, cosList/sinList, WindowRatioForMax, expireType) follow the same idea, so there is nothing functional to check for. A quick parse test would pin the behaviour down. It should cover a duplicate label keeping its first values, a line with only a label being skipped, and a bad ratio becoming 1.0.